In the tab bar loop of ObjDetailLayout, the tab's interactable is held in a variable named `i1`. It reads like a typo of the loop index `i`, which is used in the same block, and it is easy to mix up. It should get a descriptive name so the drag, click and context-menu handling is easier to read, with no change in behaviour.

Inside the per-tab node, `gui.CurrentNode.GetInteractable()` is stored in `i1`. That value goes to `_reorder.Handle` for dragging, is checked with `OnClick` to set `activeTab`, and is checked with `OnContextClick` to open the context menu in edit mode. The same scope also uses the loop index `i` and its copy `index`, so `i1` looks like a stray index variable. The cleanest fix is to rename it to `tabInteractable` at its declaration and at its three uses. Wrapping the logic in a helper would add churn for what is only a naming issue. The same cleanup is being done in other files, for example `curSel` becomes `hasSelection` and `TmpPtr` becomes `copy`.

This is a pure rename inside one `using` block, so it cannot change behaviour. The only risk is missing one of the uses, and the compiler would catch that. No new test is needed. Existing behaviour stays the same: when not dragging, a tab click still defers `activeTab = i` through `RunAfterFrame`, and the context menu still opens only in edit mode.